Printing rich-text content under Mono never finishes: the PrintPage handler keeps requesting more pages because no text is ever placed on a page. A job should end once a page makes no progress, so Linux printing (and the automated print tests) cannot hang forever.

Right now the PrintPage handler passes _checkPrint into _richTxtCtrl.Print and stores the returned index of the first character that did not fit. It sets e.HasMorePages whenever that index is still below TextLength. The trouble comes when EM_FORMATRANGE goes unanswered, as under Mono. Print then returns the same start it was given, the index never advances, and the job asks for pages with no end. I could look inside Print for a failure signal, but what it returns is the only thing the handler relies on. Comparing against the start is the simplest guard that covers any case where nothing was placed.

So I remember the start in pageStart before the call. I request another page only when the new index is both short of TextLength and greater than pageStart. A document that fits on one page still prints one page, and normal multi-page runs keep going as before. A test should check that a print job on Linux completes rather than looping.